The pet cell's skill icons for attacker (SwordAtt) and healer (Heal) fairies no longer match the fairy states the rest of the game uses. The state meaning "owned but not in use" is now called `Open` in `DefineEnum.FairyState`, and the check still uses `Buy`. Fairies that are owned or in use should again light up their skill slots, and the file should build against the current enum.

For each fairy index i, `PetCellObject` tests whether `ePurchaseState` on `vAttackerFairyInfo[i]` or `vHealerFairyInfo[i]` is `FairyState.Buy` or `FairyState.Use`. If it is, that index drives a skill slot and a tier icon, except that attacker fairy index 0 has no slot. Other `DefineEnum` members are being renamed alongside this; for example, `HDCountryCode.IDLE` becomes `None`. So `FairyState.Buy` is probably now `Open`. The fix is to compare against `Open` in both the SwordAtt and Heal branches and keep the `Use` half of each condition unchanged. I'm renaming the comparison rather than rewriting it as "not locked" because that would quietly change which states count if the enum ever gains more values.

Other files that still compare against `FairyState.Buy` need a look, including purchase flow, saving and loading, and equip logic. Saved fairy states are probably stored as integers, so I need to confirm that `Open` keeps the old `Buy` value. A test should pin down that an attacker or healer fairy in `Open` or `Use` shows its slot icon, and that one in any other state does not.